The UDP listener's start-up code carries state it doesn't need. The receive thread is kept in a field for no purpose, and the failure path clears `Receiver` for no clear reason. The aim is a leaner start method with the same behaviour: listen, receive, report bind errors.

Today the start method builds the receiver inside a try block. On a `SocketException` it sets `Receiver` to null, calls `ShowError` with the port and message, and returns. On success it captures `Receiver` into `ThisReceiver`, stores a new thread running `ReceiveLoop(ThisReceiver)` in the `ReceiveThread` field, and then starts it as a background thread. The loop gets its client from the captured local, and nothing appears to need the thread handle later. So I am turning `ReceiveThread` into a local inside the method. The compiler will tell me if anything else in the class still uses the field.

Dropping the `Receiver = null` in the catch is the part I have to check. If the failing statement is the assignment to `Receiver`, the old value stays in place. If a previous client can still be held there on a restart, the old code cleared it and the new code keeps it. I still need to look at how the stop and pause paths, and any null checks on `Receiver`, react to that.

A test should bind a port that is already in use. It should check that the error is reported, that no receive thread starts, and what `Receiver` holds afterwards. A second test should cover a normal start and a stop followed by a restart, and confirm that messages still arrive.